The ForEach region on channels hands the raw per-iteration values out through its splicer outputs, so downstream nodes that expect a channel get a plain value that changes each update, not something they can subscribe to or bind to. A splicer output of this region should appear outside as a channel that lives as long as the node, with its value kept current from the patch's output.

Right now, in Update of ForEach_Channel_P, the region patch's outputs spread is assigned straight to r.OutputValues, both when the patch is first created and after each patch.Update. So a splicer output only carries the current value, and anything outside that wants a channel sees a new object each frame or none at all. I want every splicer output to go through a channel. The channel should be created once per output index and kept in a dictionary on the node, so its identity stays stable across updates. Each update then pushes the patch's value into it with SetObject. Outputs that are not splicers pass through unchanged. If no description is a splicer, I return the spread as it is and allocate nothing.

For the channel type I use Channel<> made over the output description's Type through Activator, seeded with the current value. If the description's type later differs from the stored channel's ClrTypeOfValues, I replace that channel. I bound the loop by both the outputs length and the descriptions count, in case they disagree. A test should pin down three things. First, the same channel instance comes out across several updates. Second, its Value follows the patch's output. Third, non-splicer outputs are unaffected. It is probably also worth a look at whether downstream code already assumes a raw value on these outputs.